In the screen-capture control, the cursor-rectangle math and the storing of captured bitmaps are written in an awkward, roundabout way. They use round-trip Point/Size casts and a temporary local that serves no purpose. The code should read plainly and behave exactly as it does today, so later maintainers can follow it easily.

Today the cursor rectangle is built by casting Cursor.Position to Size, subtracting the hot spot as a Size, and casting the result back to Point. System.Drawing already defines Point minus Size returning a Point, so the same value comes from subtracting the hot spot cast to Size straight from the position, with no double cast. The rectangle still starts at the position minus the hot spot, so the drawn cursor lines up as the comment describes. In the capture-storing path, the clone of bmpLayerCurrent goes into a local that is only passed to capturedBitmaps.Add. I can add the clone inline, and it stays a separate copy.

The same cleanup is happening in the drawing handlers, so this file stays consistent with them. Nothing here should change behaviour. A test should probably check that the returned cursor rectangle equals the position minus the hot spot, with the cursor's size. It should also check that a stored capture is unaffected by later edits to bmpLayerCurrent.